The cached list of state codes with their UseMapCode flags can be seen half-built. While the first load is still running, another read gets an empty or partly filled list and treats it as the full set. A reader should only ever get the complete list, or null after a failed load so the next read tries again.

Right now the getter assigns an empty list to _stats before it queries REF_StatesTableAdapter, then fills that shared list row by row. If the load throws, the catch sets _stats back to null. The failure path already works, but during the load _stats is non-null. Any read that overlaps the load, probably from another thread, skips the null check and returns a list that is still filling. A failed load can also hand out a partial list just before the field is cleared. I could put a lock around the whole block. A lighter fix that follows the caching rule the comment describes for Datums is to fill a local list inside the using block and assign it to _stats only after the loop ends. The catch then has nothing to reset, because _stats stays null until the load succeeds.

One cost remains. Two first reads that overlap can both run the query, and the last assignment wins. Both lists are complete, so I accept that. An empty table still caches an empty list and does not retry. A test should check three things: an adapter that throws leaves the getter returning null and querying again on the next read; a successful load returns every row with the right flag; and _stats is never observed non-null before the load has finished.